The number-jump text animations in this file still read their tween duration from a shared timing-constants class that the project is retiring in favour of a single consolidated one. They should use the consolidated class, so the build holds together and the count-up timing and final displayed numbers stay unchanged.

Both tweens here take their duration from `of.bwp`. The first counts a label up from `oldValue` to `value`, flooring each float to a long. The second counts from `oldValue` to `destNumber` with a linear ease and a `randomSpeed` delay, and its OnComplete writes the rounded exact end value. Elsewhere, references to `of.bvb`, `of.bwt` and `of.bvf` move to `oj`, and several `og` helpers move to `oj` or other classes. So `bwp` should be read from `oj` too, leaving the tween logic, easing, delay and completion callbacks untouched.

I could keep `of` as a thin alias that forwards to `oj`. That would keep two holders alive that can drift apart, so I would rather point the call sites straight at `oj`. What matters is that `oj.bwp` holds the same value `of.bwp` did, and I still need to confirm that. Other files that read `of.bwp` need the same update, and the compiler will find them if `of` goes away. A test should check that each jump finishes in the same duration and ends on the floored or rounded target value.